The FM data context cannot read the user table (USUARIO_TFM) or the novelty-reason table (NOVEDADMOTIVO_TFM). Code that is being moved onto the shared FendaNo FM models needs to query users and novelty reasons through the same EvbeLio context it uses for periodic novelties, affiliates and garnishments. Without these sets, that code cannot load or list users or novelty reasons from this context. Both tables have single-column keys.

Today the context exposes many FM sets, among them NovPeriodica_MFM, EmbargoSuspension_MFM and Factor_MFM. Each is mapped in OnModelCreating with ToTable and HasKey. There is no set for users or for novelty reasons. Nearby code is switching types from Humano.FM.Modelo and EvbeLio.FM.Modelo to FendaNo.Modelo.FM, for example VinculacionPensionItem_M and the DocumentoEmbargoObs input models. The new CargarFiltro in the data layer already works against this context. So the FendaNo Usuario_MFM and NovedadMotivo_MFM entities need a home here too. I register them as DbSets and refer to them by their full FendaNo.Modelo.FM names. This avoids adding a using that could collide with same-named local model types; whether such local types exist still needs a look.

Each entity is mapped with the same fluent pattern as its neighbours: USUARIO_TFM keyed on IDUSUARIO, and NOVEDADMOTIVO_TFM keyed on CODNOVEDADMOTIVO. An attribute-based mapping would mean touching the shared FendaNo models, and it would also break consistency with the rest of this file. I leave the decimal precision convention alone. If the key columns are decimal, they follow the same (18,6) rule as the other decimals. A test should query both sets against a database and confirm that rows come back with the keys populated. It should also confirm that EF raises no model-validation error for duplicate or unknown entity types.